When a control's OnSave script cancels the save, only the loop over controls at that priority stops. The controls at later priorities still run their OnSave scripts even though the save is already cancelled. After a cancel, no further per-control OnSave scripts should run.

The save routine copies the control list with CopyControlList(true), grouped by priority. It then walks each priority group and runs each control's OnSave script. When SaveCancelled(res) is true, the inner loop breaks. The outer foreach over list.Values keeps going, though, so the next priority's controls still execute their scripts. Because res keeps the cancel result, the group scripts afterwards are skipped. The problem is limited to the later per-control scripts, which run side effects on a save that will not happen.

I'll add the same SaveCancelled(res) check after the inner loop and break the outer loop too. That fits the existing style and still reaches ClearControlList(list) afterwards. A return from inside the loops would skip that cleanup. The comment needs updating to match. A test should use two priority groups with a cancel in the first. It should check that the second group's scripts do not run, that the group scripts are skipped, and that the list is still cleared.